The body-worn camera manager tests install the service by writing its key under Registry.LocalMachine in the machine's shared registry, and delete it again when they finish. On the build machines this touches state outside the test and can collide with a run next to it. If a run dies before cleanup, the key is left behind. Each tray test should get a registry of its own, next to its own IPC socket and service lock file, so the tests leave the machine as they found it. Also, a failing bind-cert step today reports only its exit code; it should show the verb's output.

Today two tests call InstallService before they run the tray. It opens Registry.LocalMachine.CreateSubKey on ServiceKey and writes DisplayName, ImagePath and Start = 3. The running-service test passes "/bin/false" as the image. The stopped-service test passes the TrayPeer exe with "windows-service". Each finally block then calls DeleteSubKeyTree(ServiceKey, false). Under Mono that registry is shared by everything on the machine, so two runs can step on each other's key. A crash between install and cleanup leaves a service entry behind. The tests already give the tray a private TMPDIR for the IPC socket and lock file, so the registry is the one piece of state that is still shared.

Mono can place its registry in a folder named by MONO_REGISTRY_PATH. I want each tray run to get the test's temp folder there, the same folder already passed as TMPDIR. The catch is that the tray runs in the TrayPeer child process, not in the xunit process. If the test keeps writing the key itself, the write goes to the xunit process's registry, which is the shared one. Setting the variable inside the running test process is probably not dependable either, since Mono likely resolves the path once. So the write has to happen where the variable is set: at the start of TrayPeer's RunTray, before MainForm is created.

There, the peer writes the service key with its own entry assembly as the "windows-service" image. That lets the service control stub start it in the stopped scenario. In the running scenario the service is already up and holds the lock file, so the old "/bin/false" image no longer needs its own branch. The test file then drops InstallService, the ServiceKey constant, both DeleteSubKeyTree calls and the Microsoft.Win32 using. The test side only adds MONO_REGISTRY_PATH = folder to both environment dictionaries. I still need to check that ProgramRunner.TempFolder's cleanup removes the registry files along with the socket. If it does not, a stale key would stay behind in a throwaway folder rather than on the machine.

Edge cases come from the peer being a real service. Once it is stopped, the tray's open IPC connection would keep its process alive. That would stall the stopped scenario, which starts, restarts and stops the service. So the peer's OnStop should close the communicator and then exit shortly after. The fixed Task.Delay waits in the peer's scenarios should become waits on the tooltip text. The peer's overall timeout also needs more room than the current minute, since the scenarios now wait on state rather than on a clock. The stopped test's finally block still kills whatever PID the lock file names, and it keeps doing that.

Separately, the bind-cert assertion in the certificate test compares only the exit code. When it fails, the log shows 0 against some other number and nothing more. I want to keep the Run result and assert that the exit code is 0 with the captured Output as the message, so the verb's own error reaches the log.

Both tray tests should still print the same ordered tooltip and menu lines through AssertInOrder. That check now shows that the tray finds the service through the private registry. Nothing in these tests should write to the machine's LocalMachine hive any more, and running the two tray tests side by side should not let one delete the other's service entry.